The manager accessors on GamePlayer (InGameUIMgr, MesMgr, SimulaterMgr) read the component-manager array through bare numeric positions. If the order in which those managers are registered ever changes, the casts break silently or throw at runtime. The accessors should be tied to the same index definitions used when the array is filled. Two comments also give readers the wrong idea: one says other callers show the nexus message, the other warns that the result panel may reopen every frame. Both should describe what the code really does.

Today InGameUIMgr returns mComponentsMgrs[0] cast to UIMgr. MesMgr uses index 1 and SimulaterMgr uses index 2. Those numbers are not linked to anything, so whoever changes the order in which the array is populated has to remember to update three casts here as well. I'll use named index constants in the accessors. The code that fills mComponentsMgrs probably needs to use the same constants, so I still need to check it. The simulator constant's spelling, AM_SMIULATERMGR, is unclear. I'll use it as defined so the names match wherever it is declared.

The SetDestroyNexus comment currently says the nexus message and pin come "only from other callers". Before I rewrite it to say nothing calls this method at all, I need to search the project and confirm there are no other callers. If that holds, MsgDestroyNexus and the pin never show. The comment should state that plainly rather than suggest some other path covers it. The comment in the GameState.Result branch warns that OpenPanel may run on every FixedUpdate after the last frame. I'd replace it with one saying the branch runs once, because FixedUpdate stops advancing the timeline once the state leaves Play. I have to read FixedUpdate to make sure that guard really exists, because otherwise the new comment would be wrong in the other direction.

For tests, each accessor should return an instance of the expected type after initialisation. That catches any mismatch between the constants and how the array is filled. A second test should drive the game into Result and check that ResultMgr.OpenPanel is called exactly once.